Listeners on our rearrangeable list only hear that "the collection changed". They cannot tell which item came in or went out, so anything that mirrors the list has to diff it by hand.

The list is also limited. It can only append one item at a time, and it can only remove by value. Callers need to do these things as well:
- put an item at the front, or at a given position;
- append several items and get a single notification;
- swap the item at an index for another;
- remove by index;
- empty the list.

Each item added or removed should raise its own notification. These notifications must be cleared along with the existing handlers.

Today `Add` appends to `_items` and calls `RaiseCollectionChanged`. `Remove` calls `_items.Remove`, returns false if nothing went, and otherwise raises the same notification. `OnCollectionChanged` and `OnAnyChange` carry no payload, so a subscriber knows that something happened but not what. There is no way to insert at a position, to add in bulk, to replace, to remove by index, or to clear. Callers are pushed into add-then-move sequences, each of which notifies separately.

I'll add two item-level events, `OnAdded` and `OnRemoved`, each an `Action<T>`. The key is that every mutation goes through as few paths as possible, so each event fires exactly once per item:
- The plain `Add(item)` forwards to an index-based `Add(item, index)`.
- The end-choosing overload takes the shared `Order` value, with `First` meaning index 0 and otherwise the count. It forwards to the same index-based `Add`.
- `Remove` finds the first occurrence with `IndexOf` and delegates to a new `RemoveAt`. It keeps its bool return and the same first-match behaviour as `List.Remove`.

In every path the per-item events fire before `RaiseCollectionChanged`. A handler that reacts to the collection-wide event can then rely on the item events having already been processed. I could have left `Remove` calling `_items.Remove` directly. That would duplicate the event logic, though, and risk the two paths drifting apart.

Bulk operations each raise the collection notification once. `AddRangeLast` materialises the input with `ToArray` first, so passing the list itself, or a lazy query over it, cannot break the enumeration. `ClearCollection` snapshots the items before clearing, so the removed events can report them afterwards. The sibling collection appears to follow the same idea in its `RemoveRange`, with one notify after per-item removals, so this keeps the two consistent.

There are several edge cases:
- The insert index is clamped to between 0 and the count, so out-of-range positions land at an end rather than throwing.
- A null or empty range returns without notifying.
- `ClearCollection` on an empty list does nothing.
- `AssignItemAtIndex` compares with `EqualityComparer<T>.Default` and returns silently when the item is unchanged. Otherwise it raises a removed event for the old item, then an added event for the new one, then one collection change.
- `RemoveAt` and `AssignItemAtIndex` index `_items` directly, so a bad index still throws from the underlying list. That matches ordinary list behaviour.

Elsewhere, the method that nulls `OnOrderChanged`, `OnCollectionChanged` and `OnAnyChange` must also null the two new events, or subscribers would leak. The class summary needs a note about the per-item events. `Order` lives in its own small file in the same namespace.

Tests should pin down each of these:
- `Add(item, Order.First)` puts the item at index 0.
- Out-of-range insert indices are clamped.
- A range add keeps its order, fires `OnAdded` once per item and the collection event exactly once.
- Assigning the same item raises nothing.
- Assigning a different item raises removed then added.
- `Remove` of a missing item returns false and raises nothing.
- Clearing an empty list is silent, and clearing a full one reports every item once.
- After handlers are reset, neither new event fires.